The device-task tests against the started service spend part of their effort asserting what this host cannot do. One test expects a MIB walk to end in ERROR_DEVICE_NOT_FOUND because the Pinger has no ICMP socket here. Another expects a driver profile to be acknowledged and then do nothing at all. These tests record platform gaps rather than the job behaviour the cloud relies on, so they break as soon as the suite runs where those paths exist. The suite should keep only the device jobs that produce real results, and its description should say plainly what it covers.

Today the class summary says the tests cover printer status and MIB walk against snmpd, discovery, the device relay, driver upload and driver profile. It adds that where the host stops a job, the tests show what the cloud gets back. Two tests exist only for that second purpose. MibWalkTaskStopsAtThePingHere sends MIB_WALK to 127.0.0.1 on the snmpd port. It asserts an errorCode of ERROR_DEVICE_NOT_FOUND, a null result and an unchanged snmpd log, so the walk never reaches the agent. DriverProfileTaskRunsOnlyOnWindowsAndMacOS sends DRIVER_PROFILE and expects ACK. It then sleeps five seconds and asserts no results and no GET under /drivers/no-package/, because the profile's work lives in doWorkWin/doWorkMac.

Neither test checks a behaviour the product promises. They check that a branch is missing on this host. On Windows or macOS both would fail: the ping would succeed and the walk would hit snmpd, and the profile would download the driver. The driver-profile test also relies on a fixed Thread.Sleep to prove that nothing happened, which only shows nothing happened within that window. I could guard each one with an OS check and keep a positive variant. But the Pinger test elsewhere is losing its else branch for the same reason, and other suites are dropping similar "only on Windows and macOS" assertions. The consistent choice is to remove these negative checks rather than split them by platform.

With the two tests gone, nothing in this file uses Thread any more, so the System.Threading import goes too. The summary has to be rewritten to match what remains: printer status against snmpd, discovery, the device relay to an HTTP listener, and driver upload. For driver upload it should say that a host's queues and driver files come from its driver store, which in these tests is the test's own. The claim that the tests show where the host stops a job has to go. ProbeTaskPingsTheRangesButFindsNoDeviceHere stays as it is. Its name still speaks of "here", so it probably deserves a look later, but it is outside this change.

The remaining tests keep pinning down real results. The printer-status task should return TOTAL_SHEETS as "12345" from snmpd. The driver-upload task should produce a zip whose x64/standin.dll entry holds exactly the bytes the test wrote, and the test should delete its temporary folder afterwards. Those assertions do not depend on platform gaps, so they should hold on any host that runs the suite.